When a sync run against the mirror database fails, for example because a table is missing or renamed, the upload methods only print the error to the console and return a count as if the run worked. The caller and the window never learn of the failure. The error should reach the caller instead.

Each of the four sync routines wraps its insert work in a try/catch. The catch writes "An error occurred: " plus the message to the console, then control falls through to `return insertCount`. A failed query or insert therefore looks like a normal run with some count, often zero. The window calling TXUpData or TXUpDataBusBox cannot tell a broken mirror apart from a quiet day with nothing to sync.

I am adding a bare `throw;` after the console line in every catch. That keeps the logging and rethrows the original exception type and stack, so a PostgresException stays a PostgresException. I am not going to return a sentinel count or wrap the exception in a new type: callers would have to check for a sentinel, and a wrapper would hide the database error. Whether the callers catch and show these errors properly still needs a look. The test renames MIS_Article and STK_Case on the mirror and asserts that both TXUpData and TXUpDataBusBox throw PostgresException. It restores the table names in a finally block.